In the tie-break panel, if the operator presses Close on a TB group before choosing places, the close is refused with a message box. If they then pick the places box by box with the mouse, those choices are not stored, and pressing Close again ends the program. After a refused Close, places picked box by box should be saved, and the group should close normally with those places.

Right now SelectedIndexChanged on the position combo boxes only checks and saves a choice when cbox_TieBreakPosition_ExecuteCode is true. The GotFocus and LostFocus handlers set and clear that flag. The flag exists so that the Text assignments made while the panel is built do not count as operator choices. After the refusal message box closes, the box the operator clicks becomes the active control, but it does not seem to get the keyboard focus back, so GotFocus does not fire. The flag stays false, the choices are dropped, and the next Close hits a state it cannot handle.

My fix is to hook the same two handlers to Enter and Leave instead. Enter and Leave follow the form's active control rather than the low-level keyboard focus, so they fire reliably on a mouse click or on Select(). I am keeping the handler names, so nothing else has to change. I also want to update the comment on the flag to say "Enter and Leave" and the one in SelectedIndexChanged to say "active control". I prefer this to dropping the flag, because the flag is still needed to ignore the programmatic Text sets during panel build. Those happen with no box active, so Enter will not fire for them. A test should repeat the refused Close, then use Select() on each box and set SelectedIndex, close again, and check that the draw result comes out.